Submitting the Magic Mirror video or photo-frame upload form without choosing a file crashes the controller action with an exception. Instead, the user should simply be sent back to the same Video or PhotoFrame page, keeping the menu and list selection, so they can try again.

Right now both upload actions take the posted file (video and photoFrame) and go straight to Path.GetFileName on its FileName. When the form is submitted with no file selected, model binding probably hands the action a null parameter, so that dereference throws a null reference error and the user sees an error page. Nothing before that point, apart from loading allBranches, touches the file, so a null check just before the file name is read is enough to stop the crash.

I want a missing file to send the user back the same way the page is normally reached. So I return RedirectToAction to "Video" or "PhotoFrame" on MagicMirror, passing MenuId = droplistnum and indexlist so the selection is kept. I'm not adding a model error or message for now. A test should post each action with a null file and check that it returns a redirect to the matching action with those route values and nothing is saved. It should also check that a real upload still works as before, including the image-extension check for photo frames.